Several manager classes, SoundMgr among them, have a public method misspelled as OpenDetial, and related helpers carry similar typos (ExComponet, GetDeatilByIndex). The misspellings make the API harder to search for and call correctly. Rename them to their correct spellings consistently across the project, with no change in behavior.

In SoundMgr, the item click handler parses the transform name into a typeId. It splits that into an id (typeId / 10) and a SoundType (typeId % 10), then calls the public OpenDetial. OpenDetial opens the SoundDetailUI window and refreshes it. The logic is fine; only the name is wrong. RecordMgr, PhotoMgr and DairyMgr share the same misspelled OpenDetial. They also use the ExComponet extension, and RecordMgr calls RecordModel.GetDeatilByIndex. I'll fix all of these together so the naming stays uniform.

I'm renaming outright rather than keeping an obsolete alias. That means every caller has to move in the same change. That covers the extension method's definition and RecordModel's method. It may also include any UI buttons or scene bindings that refer to OpenDetial by string or serialized reference, which still need a look. No test is needed beyond confirming that the project compiles and that clicking an item still opens the right detail window.